Error-message locals in the proxy reply parsing code are named `exception` even though they hold plain strings. This clashes with nearby `catch (Exception exception)` handlers and makes the code misleading to read. Give these strings a clear, consistent name across the FTP and proxy code.

In the SOCKS5 command reply parser, the too-short check and the unknown-address-type default case each build a string local called `exception`. That string is passed to `ProxyException`, and in the second case to `Proxy.Trace` as well. The name suggests an Exception object. Elsewhere in the project the same pattern appears, and in the SOCKS4 connect code a `catch (Exception exception)` sits right beside such a string. The FTP directory code uses `s` for the same role. I'll rename all of these to `message`, which matches what `ProxyException` and `FtpException` take and reads the same everywhere.

This is purely a rename within each block scope. The text, tracing calls, thrown types and control flow stay exactly as they are. So no behavioural test is needed beyond the existing build. I need to check that no renamed local shadows or collides with another `message` in an enclosing scope, because C# rejects that at compile time. Then I'll apply the same rename to the other proxy and FTP files.